Players upgrading from the old save format get the wrong levels unlocked. The legacy "Level" index is turned into a list in an order that does not match the level menu's ladder, and it misses Warloard2. Winning the same level twice also stores it twice in the unlocked list. Migrated saves should follow the menu's order exactly, and each level should be recorded only once.

Today the migration in UserSettings maps the old save index to levels in an order that has drifted from the menu. Index 10 adds Farming2 before Spider4, Warloard2 never shows up, and Human4 and Boss2 come at 12 and 13. The menu's order is Spider1, Human1, Spider2, Boss1, Human2, Farming1, Spider3, Warloard1, Human3, Spider4, Farming2, Warloard2, Human4, Boss2. So I will reorder the thresholds: Spider4 at 10, Farming2 at 11, Warloard2 at 12, Human4 at 13, Boss2 at 14. Separately, SaveUnlockedLevel appends blindly, and its comment even admits that duplicates are allowed. Fighters and skills already avoid duplicates, so I will return early when GetUnlockedLevels already holds info.lvl and drop that comment. Removing duplicates on read instead would leave the stored string growing, so the guard goes on write.

For tests, the legacy test should set "Level" to 14 and assert the full fourteen-level ladder in the menu's order. It also still needs the "once" part, meaning the migration is not applied a second time. The fresh-install test should save Human1 twice and expect a single Human1 entry.